Several Facebook calls misbehave. Creating an album hands back the raw JSON answer instead of the new album's id, so callers can't track the album they just made. Posts with actions send them in the wrong shape, and an empty privacy value still goes out as a parameter. When the Graph API returns an error, the body is often read from the wrong position, and the resulting exception mixes up the message and the code and drops the HTTP status. Callers need clean ids, correct requests and errors they can inspect. We also need a way to call endpoints that answer only with a success flag.

The album-creation method returns whatever Post gives back, and that is the full JSON body. Other creators in the client return a bare id, and collection code such as the photo collection's InsertItem now stores the returned value into item.Id. So this method should deserialize the answer and return only the id. I load it with JsonComponentUtil.LoadFromJson into VariableSlot and take ExternalHttpIp. That name is unclear, so I need to confirm it maps the JSON "id" member. Nearby, CreateRequest deserializes the answer as a plain bool. Some Graph calls instead answer with an object holding a success field. I add a sibling that loads SucccessObject and compares Success to "true", rather than bending CreateRequest, which existing callers rely on.

In the post-creation method, actions are serialized as ResultObjectCollection. They are really link items (name and link), so I serialize them as the new LinkBaseCollection. The privacy check is tvalue != null, which lets an empty string through as an empty privacy parameter. I switch it to string.IsNullOrEmpty so that case is skipped too.

ProcessErrors copies the content stream into a CloudStringStream from wherever the stream's position currently is. If the stream has already been read, that position is at the end, the copy is empty, and OAuthError parsing falls through to the generic exception. Setting content.Position = 0 first fixes that. It assumes the stream is seekable, and that probably needs checking for every response path. The OAuthException is also built with message/type and code/subcode in the opposite slots from what I want. I swap them so code and subcode go first and message plus type second. I also set StatusCode from the response so callers can branch on it. This depends on the FacebookError rename of message to Message and the new ErrorSubCode member, and on OAuthException exposing a settable StatusCode, which I still need to verify.

Tests should pin down the following:
- Album creation returns an id that a later read finds.
- A post with actions, tags and an empty privacy value succeeds.
- A rejected call raises OAuthException carrying the HTTP status, with the code and subcode text and the message and type text in their expected positions.
- A success-only endpoint comes back true through the new helper.